The connection setup code is confusing to read. In the method that tests and applies the database settings, the local holding the connection string is called strSql, and in GetConnectionString the SqlConnectionStringBuilder is also called strSql. That name is used all over the project for SQL query text, so a reader expects a query here. Rename these locals so each name says what it holds. Connection behaviour must not change.

Right now the settings method calls GetConnectionString() and stores the result in a local named strSql. It assigns the trimmed value to a fresh SqlConnection, opens and closes it as a test, and only after that succeeds copies the same trimmed value into DBUtility.DbHelperSQL.connectionString. GetConnectionString fills a SqlConnectionStringBuilder, also named strSql, with PersistSecurityInfo false, the user ID, password, catalog, data source and a 30-second timeout, then returns its trimmed ToString(). Nothing is broken. The trouble is that strSql is the name used across the codebase for query strings built with +=, so this code reads as if it builds SQL.

I'll rename the outer local to connectString and the builder to builder. This is purely a rename. The redundant State check on the brand-new connection and the .ToString() on what is already a string stay as they are, so the change is easy to review and behaviour cannot drift. The order of operations and the trimming are unchanged. In particular, the shared connection string is still replaced only after the test open works. Both locals are method-scoped, so no other code needs touching. A test only needs to confirm that GetConnectionString returns the same string as before for the same static fields, and that a failed open still leaves DbHelperSQL.connectionString unchanged.